The Modbus TCP wrapper uses bare integers to say what role it plays and what framing it uses. It checks tcp_type against 0 and 1 to tell master from slave, and it sets mb_data_process.protocol_type to 0. A reader cannot tell what these numbers mean without tracing them into the Modbus class. The magic numbers should be replaced with named values so the role and protocol checks read clearly, and behaviour should stay exactly the same.

Right now this wrapper uses raw literals in several places. Both constructors set mb_data_process.protocol_type to 0. The master branch checks tcp_type == 0, both in the constructor (where it stores remote_ip and remote_port) and where it decides to connect as a client. The slave branch checks tcp_type == 1, both when it frees an accept_fd slot after closing a recv fd and when it accepts a new peer during recv. The comment beside protocol_type already says its meaning is decided inside Modbus, so the right name is the one the Modbus class owns, Modbus.MB_TYPE.TCP. I should not invent a local constant that could drift from it. For master and slave I use an MB_TCP_TYPE enum with MASTER and SLAVE.

The fields stay int. Callers pass type as an int, so I cast each enum to int at the comparison and do not retype tcp_type or protocol_type. Changing the field types would spread into constructor signatures and every call site. The risk here is the values. I need to check that MB_TYPE.TCP really equals 0 and that MASTER is 0 and SLAVE is 1, or I will silently change which branch runs. The same cleanup is going on in the Xmodem and Kermit code, so this keeps the style consistent. A test should build one instance of each type and confirm that master still connects with the given remote_ip and remote_port, that slave still accepts and frees slots, and that protocol_type matches before and after.